The settings dialog picks the title font in its font-name combo box from the saved data, but the lookup converts a value that is already a string back into a string. I want that redundant conversion gone so the selection code reads plainly, with no change to what gets selected.

When the form loads, it sets cmbFontName.SelectedIndex by looking up _data.TitleFont.Name in the combo's items, and falls back to index 0 when the lookup returns a negative value. Name is probably already a string, since TitleFont looks like an ordinary font object, so calling ToString on it twice adds only noise. I will drop the call in both the test and the chosen branch and keep the existing ternary and the fallback to the first font as they are. The size lookup below it keeps its ToString, because Size is numeric and the size items are compared as strings.

Behaviour for a real name stays the same. The only case that could differ is a null Name, where the old call would throw. How IndexOf treats null still needs a look. A test should confirm that an installed saved font is selected and that a missing one falls back to index 0.